When the library manager tool exits normally but its progress file never reaches "complete" (for example it stops at 50%), the install must be reported as failed, not as done. The request must end as failure rather than stay in progress, and the run must not hang.

The install path sets the request to inProgress, runs the tool through runLibrarymanager, then reads the progress file once more with getLMProgress so the last percentage is reported. The tool's clean exit alone says little. A tool that quits halfway still returns normally, so the outcome has to depend on the progress file's last line being "complete", which copyFilesResult probably tracks. Uninstall gets the same check, and a failed pre-run step now sets the request to failure instead of leaving it inProgress. These are the states I want pinned down.

For the test I build a tiny program that finds "-progressFile" in its arguments, writes "50" to the following path, and exits. I sign it with the same helpers the other tests use, so the failure comes from the incomplete progress and not from a rejected signature. I wrap the call in MSIPackageTests.Ends so a hang fails the test rather than blocking the suite. The test asserts that RunInstallation(false, false) returns false and that Request ends as failure.